Several places in this file borrow named tuning constants that mean something else entirely: a fire lifetime sets the HTTP retry wait, a hose length caps the police goal search, a car length sets the point in front of the station door, a growth rate sets bar thickness, and so on. If someone retunes fires, hoses or cars, unrelated behaviour quietly changes with them. Each of these spots should carry its own fixed value, matching what its comment or purpose says, so that tuning the gameplay constants no longer shifts networking, debug commands, police planning or bar geometry.

Right now the HTTP fetch loop, on a non-200 reply, sets `back` to `kFireMaxLife` when the code is 403 or 404, otherwise it doubles `back` and caps it at 60. The comment above says to retry only after five minutes, so the wait is meant to be 300 seconds, and that has nothing to do with how long a fire lives. The same kind of borrowing shows up elsewhere: the "roads" console command uses `kLookDown` as its default radius in both dispatch branches, the station-front point is `door` minus `fwd` times `kCarMax`, `makePlan` drops goals that are not under `kHoseMax`, and the bar helpers use `kGrowRate` and `kSillLift` for bar radius, rail overhang and rail thickness.

The cause is reuse of a constant that happens to have a convenient value. It works until someone changes the constant for its real purpose, and then a retry interval, a debug default or the bar geometry moves along with it without anyone meaning it to. I want each site to state its own number: 300.0 for the 403/404 wait, 40f for the roads default, 11f for the distance in front of the door, 90f for the goal cap, 0.03f for the cross-row bar radius, 0.06f for the rail overhang and for the thin rail sizes. I take these to be the values those constants probably hold today, so behaviour should stay the same. That is worth checking against the current definitions before I rely on it.

I could add new, properly named constants for each meaning instead. For values used only once or twice, inline literals next to an explanatory comment read more directly, and the comments already say what they mean: "fünf Minuten", the 8-nearest goal rule. The doc comment on `makePlan` has to change with the code. It mentions `kHoseMax`, and it should say 90 m so it doesn't point at a constant the code no longer uses there.

There are a few edge cases. The "roads" command has two entry points, one that handles both the no-argument case and the case with arguments, and one that requires an argument, and both fall back to the same radius, so both must get 40f or they will drift apart. In the lengthwise bar row, `kSillLift` does two jobs, the rail overhang on the z extent and the x thickness of the middle rail. Both become 0.06f. The cross-row bars already use a literal 0.04f overhang for the inner rails, and that stays as it is. The 403/404 branch must keep its precedence: the ternary picks 300 for those codes and the doubled, capped value for all others, and a 200 still resets `back` to 2.0.

Something else still needs a look. Once these uses are gone, some of these constants may have no references left in this file or anywhere else in the project. I should search for each one and either keep it for its real users or remove it if nothing else reads it. I also shouldn't change their values as part of this.

A test should pin down that after a 403 or 404 the retry delay is 300 seconds, and that other error codes double up to 60. It should check that "roads" with no radius argument uses 40 on both command paths, that the station-front point sits 11 m back along `fwd`, and that `makePlan` ignores goals at 90 m or more. It would also help if it checked that the built bars and rails keep their current dimensions. A good final check is to change each former constant and confirm that none of these results move.